Cancelling a PO through the order-status endpoint with the deletion flag set does not fully work. The receiving is not stored as cancelled, and the received serial gets copied into a new serial row instead of being taken out of stock in place. A cancelled PO should persist as cancelled, and its existing serial should become not-received, with no duplicate rows.

In CancelPO the header fields IsCancelled, CancelledBy and CancelledDate are set on the tracked existReceiving, but nothing in the method calls SaveChanges. The method's own comment admits this: the flags persist only if the caller saves. That is probably why the cancel never shows up in the database, and the detail deactivation is probably lost the same way. The serial handling is also wrong. dapperItemSerial holds serials that already exist, and they are being reset to not-received. Sending them through context.BulkInsert writes new a_item_serial rows and leaves the originals still marked as received.

I'll switch that call to BulkUpdate and call db.SaveChanges inside the same DapperExtensions.pipeline.Execute block. That way the tracked receiving changes are written together with the serial update, probably as one unit, and I don't have to rely on the caller to save. I'll update the method's comment to match. A test should cancel a received PO and check several things: the response reports success; the receiving has IsCancelled = 1 and CancelledBy set; the detail has DeactivatedBy set; exactly one row exists for the serial, with IsReceived = 0 and a null ReceivedDate; and a CancelReceiving transaction references that serial.